Entity classes currently serialize `ID`, `IDPropertyName` and `HasOnePropertyID` as data members. These are getter-only properties derived from the real key column, so they bloat every payload and can fail on deserialization. They should stop appearing in serialized entities. The real key and data fields must still round-trip.

In this entity, `ID` is a read-only alias that returns `_iDParametroValor`. `IDPropertyName` always returns "IDParametroValor", and `HasOnePropertyID` always returns true. All three are marked `[DataMember]`, so the serializer writes them out with every instance. On the way back in there is no setter to receive them, so they add redundant and misleading fields to the contract. The actual key already travels through its own member. The same pattern appears across many entities in the namespace, including Rol, Area, SKU and Mailing, so they all need the same treatment.

Deleting the attribute alone would leave these properties opted out only implicitly. I'd rather use `[IgnoreDataMember]`, which states the intent explicitly. I'm leaving the static `StaticIDPropertyName` and `StaticHasOnePropertyID` members as they are. Still to check: whether any client reads `ID` from a payload instead of the key field. A test should serialize an entity, confirm these three names are absent, and confirm `IDParametroValor` round-trips so `ID` still resolves after deserialization.